Turning a set of wires into filled faces treats open wires as boundaries, just like closed loops. Open wires bound no area, so a drawing that mixes loops with stray open curves can nest them wrongly or get junk fill. Callers building fills, such as the hatch builder and the wire-rebuild-with-fill path, need a way to have only closed loops take part in face building.

Right now the public ConvertWiresToFaces forwards to the internal overload with mergeCoincidentFillBoundaries set to false. The internal one gathers every wire the explorer finds and nests them by depth: even depths become outers and odd depths become holes. It never asks whether a wire is closed, so an open arc or polyline gets counted as an outer or a hole. That is meaningless, because an open wire encloses nothing, and it can throw off the depth of the real loops around it. The hatch builder and the rebuild-with-fill path want to pass onlyCircle: true, so I add it as an optional parameter defaulting to false on both overloads. The public overload passes it through. Existing callers behave the same.

The filter goes right after wire collection and before the empty check, using wires.RemoveAll with BRep_Tool.IsClosed. That way a compound holding only open wires ends at the existing "wires.Count == 0" return of null. It does not give the documented empty compound, and the summary should probably not suggest otherwise for that case. Repair runs earlier, so a wire that repair manages to close still counts. Callers that want open wires filled, as in the pocket logic, have to close them first. Tests should check three things: a loop plus an open arc gives one face, only open wires gives null, and with the default the behaviour is unchanged.